The settings tests only check values inside a single session. Nothing checks what a user sees after restarting once a first session has changed one colour. The changed colour should come back after restart, and the untouched settings should keep their defaults (DLColor 152,186,194 and AppLanguage "English"). Without such a test, a persistence regression could slip through unnoticed.

The existing test saves TWColor and starCellColor through the form and asserts them on SettingsSource.Default. That is one in-memory instance, so it never shows what a fresh process would load from disk. I want to cover a clean first run. A first instance of SettingsSource changes only TWColor and calls Save. A second instance stands in for a restart and has to read that colour back. DLColor and AppLanguage were never touched, so they must still hold their defaults. This pins both directions: the saved value persists, and a partial save does not wipe or corrupt the other settings.

For a true first run, any earlier user.config has to go, or leftovers from prior runs would hide the result. I find the folder from the entry assembly's AssemblyCompanyAttribute under LocalApplicationData. Then I delete every user.config beneath it recursively rather than guessing the versioned subpath. This probably needs System.Reflection. The existing finally block presumably restores state afterwards, but that is worth a check.